The filter-and-folder header no longer builds against the shared toolstrip library. The button display-style values it uses have been renamed there; "show caption and image" is now `ImageAndText` and "show image only" is now `Image`. The header's buttons must also stay at least one caption line tall while they ignore font height for their preferred size. The wanted result is a header that compiles, keeps its compact and full layouts, and sizes its buttons correctly.

Right now the width-based layout picks `ShowCaptionAndImage` or `ShowImageOnly`. The overflow button is forced to `ShowCaptionAndImage`. Both need the renamed members, and the designer assignments for button_SelectAll, button_Select and button_Filter need the same rename. The preferred-size override in the nested button class reads `cachedTextSize` and calls `refreshCachedTextSize(null)` as if it were the header. A nested type holds no header instance, though, so that state probably cannot be reached this way. I walk up `Parent` until I hit a ControlFilterAndFolderHeader. Then I read that owner's `cachedTextSize`, which the nested class can reach because it sits inside the header.

If the cache is empty, I fill it by measuring the combined captions of button_Filter and button_Select in the owner's font. That keeps the height based on the header's own captions. `refreshCachedTextSize` may compute it differently, so I still need to check that the two paths agree. When no header ancestor exists, for example before the button is parented or at design time, I return the plain image size rather than fail. A test should check three things. Inside a header, the preferred height is at least the measured caption height. Detached, it equals the image size. The style switches between `ImageAndText` and `Image` as width and MultiLine change.